The porphyrin-free analysis step copies the measured percent into a separate local just before returning, with a "get values" comment that adds nothing. This is small clutter in the analysis method. The result container should receive the measurement directly, and behavior must not change.

In the analysis method, BakterienMessung writes its percentage into an out variable, percent. The code then declares double value = percent under a "get values" comment and passes value as the first argument of BasicImageAnalysisValueContainer. That local is only an alias for percent. It changes nothing and adds a line to read past. The comment above the call already explains that percent is the only output kept. I'll pass percent straight into the container and drop both the alias and its comment.

This leaves the other constructor arguments as they are, so the new Bitmap copies of inputImage and inputFastRgb.Image are still taken before the finally block disposes inputFastRgb. I'm not touching the catch path. percent comes out of the out parameter as var, so it probably keeps the type value had if BakterienMessung declares it as double. That is worth a quick check. An existing test of this analysis should still see the same value in the returned container, and no new test is needed.